The data-update mode enum that every InsertUpdateRecord call takes has grown many names for the same two actions. Callers pick freely among Add_Record, eInsert, eInsertData, ForInsert, EnumInserted, enuNewDataMode, NewMode, MonthEndInsert, AddNew, MonthEndUpdate, ForModify and others. The daily-transactions posting code uses yet another of these spellings. The enum should offer one name for inserting and one for updating, and every call site should use those, so that readers stop wondering whether the variants behave differently and new code has one obvious choice. Posting behaviour must not change.

In uDailyTransactions the posting routines call InsertUpdateRecord(DataUpdateEnum.Add_Record) at six places. They cover the host-branch leg, the customer-account leg and its remittance-link update, the head-office-first path, the cash path that updates the transfer tables for Accept_Demand_Draft, and the nested system-generated RFI entries. The last of these is a bare call whose result is ignored and does not change the return value. All of them mean the same thing, "add a new row", but the spelling Add_Record is used here and in BusinessCommon. Other classes say eInsert, ForInsert, NewMode and so on for the same intent.

The underlying problem is the enum. It has accumulated synonyms, probably one per author or module. Before I collapse them I need to confirm that the aliases really share a value, or at least are treated the same by every InsertUpdateRecord. Several implementations branch on the mode. bLoanODChargesHistory adds a new row only when UpdateMode equals its chosen insert name. bRiskCategoryHistory rebuilds rsMain when it is Nothing or in its insert mode, and calls UpdateLastAutoNo only after a successful save in its insert mode. bConstituentBranch adds a row only for AddNew. If any alias had a distinct numeric value, a caller and a callee using different spellings might silently have taken the update branch. I have to check the InsertUpdateRecord behind this file too, and make sure its comparison moves to the same member.

I could keep the old names as obsolete aliases so the project compiles without touching callers. But then the confusion stays, and comparisons inside InsertUpdateRecord could still be written against an alias. Reducing the enum to a single Insert and a single Update makes the compiler list every stale use, and this file is just one of those sites. The same sweep renames TransactionPassRejectEnum's Passing and Rejection to Pass and Reject in bConstituentBranch, so I should grep for those as well.

The control flow in this file stays as it is. The order of the inserts, the nesting on success, the TrnProcessType and mvarSystemGenerated settings before the RFI legs, and the unchecked final insert all remain. Only the argument changes. The edge case to watch is any place that branches on the mode and still compares against an old member. It won't compile once the alias is gone, so the build does most of the work. Any mode values stored as integers or passed across a data layer would still need a look.

A test should post one voucher down each path in this file, including an Accept_Demand_Draft cash entry. It should confirm that the same number of daily-transaction rows is created with the same branch, account and amounts, and that the transfer-table link is updated against the original auto number. Separately, it should run one update-mode caller, such as the FD month-end deposit adjustment, and confirm the existing row is modified rather than a new one added.